The test classes label their summaries and regions with codes like J1, J4 or J11 to J15. The code means nothing to anyone reading the tests and ties the suite to an outside numbering that may drift. The summaries and region names should describe the behaviour under test in plain words, with the codes gone.

Right now the summary on LaunchTests reads "J1 to J3 the menu actions of the host screens, J16 the licence check". The regions are named "J1 Customers screen", "J2 Stock items screen", "J3 Sales orders screen" and "J16 Licence". FilterTests, GridTests and ActionTests carry the same kind of prefixes, J4 to J15 apart from J6. The prefixes add nothing a reader can act on. Because the numbering is shared across several classes, changing it in one place would leave the others inconsistent. So I drop the codes and keep the descriptive words, for example "Customers screen" and "Licence", and turn each summary into a plain sentence.

I could instead map each code to its meaning in a comment, but that keeps the indirection alive. Renaming the test methods is not needed, since they already describe the behaviour. Only comments and region labels change, so test behaviour is untouched. I still check that the edit is applied to all four test classes together, so that no J code is left behind anywhere in the suite.